The managed PoPieChart wrapper does not reliably expose its own fields. Properties such as radius, sliceValue, sliceColor, sliceText and the many internal/external annotation settings are backed by field wrappers that are probably never bound to the fields of the underlying native node, so reading or setting them from .NET either fails or has no effect on the rendered chart. PoPieChart should populate all of its own field wrappers from the native node, in addition to those it inherits from PoGraphMaster, so that every documented pie chart property works from managed code like it does on sibling graph classes.

PoPieChart declares managed wrappers for its fields: m_radius, m_sliceValue, m_sliceColor, m_sliceText, the m_intAnnot* and m_extAnnot* families, the slice grouping fields, the arrow settings, and the translate-slice lists. Each property hands back one of these wrappers. Nothing in the class currently connects them to the native fields, so a call to InitializeManagedFields probably reaches the PoGraphMaster version only. That version fills in the inherited fields and leaves every pie-chart-specific wrapper null, which means each pie property is broken while the inherited ones still work.

The sibling classes show the pattern I should follow. PoAxis, PoPieChartRep and PoCurve each get a protected new unsafe InitializeManagedFields. It constructs each wrapper from the pointer that Module1.SoFieldContainer_addField returns for the field's native name, passes ConstructorCommand.CreateFromInstance so the wrapper wraps the existing native field and does not create its own, and then calls base.InitializeManagedFields so the inherited fields are populated as well. I will give PoPieChart the same method. Each field gets the wrapper type it already declares: SoSFFloat for font sizes, distances and radius, SoSFString for names and added strings, SoSFBool for visibilities, SoMFFloat, SoMFShort, SoMFString and SoMFColor for the per-slice lists, and SoSFEnum<Alignments>, SoSFEnum<IntAnnotPositions>, SoSFEnum<ExtAnnotPositions> and SoSFEnum<PercentStatus> for the enum fields.

I am using `new` to hide the base method rather than making it virtual and overriding it. That keeps the convention the other wrappers already use and leaves the base class alone. The cost is that a call made from inside PoGraphMaster will not dispatch to this method. The PoPieChart constructors, or a common constructor helper like PoCurve's, must call it directly on the derived type after the unmanaged handle is set. I need to check each PoPieChart constructor path, including the one that wraps an existing native instance, and make sure every one of them reaches the derived method. If one does not, its wrappers stay null. I should also confirm that UnmanagedHandle is valid at that point, because addField dereferences it.

The native field names are plain string literals, so a typo compiles fine and only fails at runtime. I will match each string against the native PoPieChart field names exactly, including the odd ordering of extAnnotDistance1, 3 and 2, which is harmless. What SoFieldContainer_addField returns for an unknown name still needs a look. It probably returns null, which would leave a wrapper around a zero pointer. The order of assignments does not matter beyond running the pie fields before the base call, and I will keep that order consistent with the siblings.

Alongside this I am moving the namespace declaration above the using directives, as the sibling files are doing. Directives inside a namespace are resolved relative to that namespace and take precedence over outer lookups. That could change how a name like Inventor or Fields binds, so I need a clean build of the whole project to confirm that no type reference in this file becomes ambiguous. The global::Module1 qualifier in the new code already sidesteps lookup for that entry point.

A test should construct a PoPieChart through each public constructor and assert that every pie-specific property is non-null. It should set a few representative values, say radius, an enum like intAnnotAlignment, and a multi-valued field like sliceValue, then read them back through the native node to prove that the wrapper and the native field are the same object. Finally it should check that an inherited PoGraphMaster field still works, which proves the base call runs.